Some local names in the SQL parsing and parameter-marker code of this data provider are misleading and make the code harder to follow. The array from splitting a table reference on dots is called `csv`, the accumulated parse-error text is called `x`, and a general `DbConnection` is called `odbc` even though it can be any provider. One comment also points to a bug number that tells readers nothing. Rename these locals to say what they hold and reword the comment, with no change in behaviour, so the next person working on table-name parsing or parameter formats is not misled.

Right now, when a FROM token goes through the fallback branch, the code splits it on '.' into `csv`. One part becomes `physicalTableName`, two parts become `physicalSchema` and `physicalTableName`, and three or more go to the else branch, which the comment says leaves the names as passed in and turns validation off. Nothing is comma-separated there, so `csv` suggests the wrong thing. Further down, when `regexTokenizer` reports failure, a string named `x` collects every entry of `ParseErrors`, each followed by ". ", and is thrown in an `LL_BadDatabaseStructure_Exception`. In the parameter-marker block, when `parameterMarkerFormat` is empty and the command is not a `SqlCommand`, the pattern match `command.Connection is DbConnection odbc` binds the connection as `odbc`, then opens it with `SafeOpen`, reads the "DataSourceInformation" schema, logs it, and closes it unless `IsInMemoryDatabase` says it is in memory.

The cause is naming. The `odbc` name is the worst of them, because this branch handles every `DbConnection` that is not SQL Server, and a reader could assume it is ODBC-only. The "Bug fix #691" prefix on the comment points to a reference the code does not explain, so I will drop it and keep the sentence that says what happens.

I am choosing plain renames, not a bigger refactor. Pulling the dot-split into a helper or building the error text with `string.Join` would be tempting, but either could change the exact message text or the flow of control, and this should be a zero-behaviour change. So `csv` becomes `nameParts`, `x` becomes `errorMessage`, and `odbc` becomes `connection`. The message prefix and the ". " after each error stay exactly as they are. Each new name must not clash with any other local or pattern variable in its method. `connection` is the one most likely to clash, so I need to check that method for an existing local of that name before I compile.

No other file needs to change, since these are method locals. Existing tests should pass unchanged, and I should still check the cases they cover. A one-part and a two-part table reference should give the same `physicalSchema` and `physicalTableName` as before. A failed parse should throw an exception whose message keeps the same prefix and one entry per error. A non-SQL Server connection should still be closed after the schema read unless it is in memory.